Issue 17 covers the stock screens: uncaged assets, the warehouse stock location summary and the asset storage report. Each has a test that runs the Silos those screens call against the program's own database. Pre-check-in packets are the one gap. Nothing checks that a packet saved with its items through the editors' procedures shows up in the item list for that packet's client, or that other clients see none of them. I want that covered so the packet screens can't quietly break.

The StockScreensTests class opens a DAL against the DatabaseFixture database. It creates clients with NewClient and checks what the screen Silos return. For example, the asset storage summary test asserts the total asset count, the storage day count and the cage location on one row. Pre-check-in packets are in issue 17 too, but no test covers them yet. The header comment lists only the other three screens, so it needs to mention packets as well.

I'll write the new test in the same style as the others. It creates two clients. It saves a packet through dal.AssetPreCheckIn.Save, passing a tracking value built from the client id and the client itself, and takes the packet id from ReturnValue. It then saves two items through dal.AssetPreCheckInItem.Save, with serials prefixed "PC1-" and "PC2-" plus the client id. The tests share one fixture database, so including the client id keeps the serials and tracking value unique across tests. I'll call the editors' save procedures rather than inserting rows directly, because the point is that the editors and the list agree.

The assertions need care. AssetPreCheckInItem_List.Get(client) might return rows from other packets, so I filter on the ASSETPRECHECKINID field matching packetId before I compare serials. Checking both items appear in save order assumes the list sorts stably, probably by item id. That is worth checking in the procedure, and if the order isn't guaranteed I should sort in the test. The second client must get an empty result, which shows the list is scoped by client. Every save asserts Success and reports its ErrorMessage, so a failure in a procedure shows up as the real cause and not as a later mismatch.